Three things are wrong in the level manager. Time attack mode never shows its score canvas. Arcade mode lets play go on at zero balls and ends only once the count goes negative, unlike single-ball mode. After moving to the next level, the success rate still counts shots from earlier levels. Each mode should behave consistently.

Three separate issues, all in LevelManager. In the time attack (zaman) setup branch, canvaszaman gets turned on and the arcade and single-ball canvases get turned off, but canvastimeattackpuan is never activated. The player never sees the score, so I activate it in that branch alongside canvaszaman. In Update, the arcade branch only ends the game when `top < 0`. With the 10 balls from Start, the counter can reach zero and the game keeps running, and topsayisi can even display -1. Single-ball mode already ends at zero, so I change the arcade check to `top <= 0`, keeping the `!oyunbitti` guard so the whistle plays only once.

The next-level handler resets golSayisi but not sutSayisi. The success rate then divides this level's goals by shots from every level so far. I reset both counts there, as Start does. Tests should cover four cases: the time attack canvas is active, arcade is still running at one ball, arcade ends at zero with "0" displayed, and after the next-level button both statics are zero and 2 goals from 2 shots shows "100".